When an Excel document file already exists and the user is asked whether to overwrite it, choosing No still deletes the file, the same as Yes. No should keep the existing file and open it, so users do not lose their data.

Right now, when overwriteDocAsk is true, the code shows the ExcelFileExists_AskOverwrite prompt with Yes/No/Cancel buttons. Both the Yes and No cases set isOk to true. The comment says that both answers delete the existing file and that only Cancel keeps it, by throwing an InvalidOperationException. So No behaves exactly like Yes, which is surely not what a user means by declining to overwrite. The fix is to set isOk to false for DialogResult.No and to rewrite the comment so it says Yes deletes, No keeps and opens, and Cancel aborts.

I still need to check that the code after the switch really reads isOk = false as "open the existing file". If the non-ask path or the later branch treats false in some other way, that path needs changing too. Tests should cover all three answers: Yes ends with a fresh file, No leaves the original content and opens it, and Cancel throws without touching the file.